The block that stamps "Annuitant2Age" onto the PDF sits at the wrong indentation inside its enclosing braces. This makes it look as if it runs outside the branch that calculates the second annuitant's age. Reindent it so the layout matches the actual nesting, without changing behaviour.

Inside the branch that reads dTbl.Rows[0]["Annuitant2BirtDate"], the code computes age with Bralerio.Shared.DateLibrary.CalculateAge. It then assigns strProAge = "Annuitant2Age" and calls stamper.AcroFields.SetField if that field exists. The assignment and the field check are indented one level shallower than the age calculation, yet they sit before that branch's closing brace. So they already run only when the age is computed. A reader skimming the code would think the stamping happens unconditionally, and someone might "fix" the braces and break it.

I will just shift those lines one level deeper so they line up with the age calculation. I am leaving the braces and the logic alone, because the compiled behaviour is already what the code intends. Whitespace is the only change, so output is identical for a second annuitant with or without a birth date. There is nothing new to test. An existing check that Annuitant2Age is filled when the birth date is present, and left untouched otherwise, should still pass.